Shortened URLs in the statements view come out wrong. They can run past the length limit, because each separator slash is not counted. They can also skip a section that is too long and then pick up a later, shorter one, so parts of the path silently disappear between kept sections. The shortened URL should stay within the limit and show only contiguous leading and trailing parts around the "...".

The shortening loop alternates between the trailing sections (secondSections) and the leading sections (firstSections). Before adding a section it checks newUrl.Length plus the section length against maxLength, then appends "/" and the section. The slash is never counted, so every accepted section can push the total one character past the budget. The loop also keeps going after a section is rejected. A later, shorter section on the same side can still fit, and it gets added even though the sections between it and the ones already kept are gone. The result can read like a real path when it is not.

I will add 1 to both checks so the slash is counted. When a section on one side does not fit, I will truncate that side's list to its first i entries. After that, the i < Count checks stop that side for good. The loop bound uses Math.Max over the current counts, so it also ends once both sides are cut. I prefer this to a flag per side because the existing bounds checks do the work. A test should cover a path where a long middle section is rejected but a short one after it would fit. It should assert that the short section is absent and that newUrl never exceeds maxLength.